If the city parking platform's MQTT server is unreachable when the client first connects, the connection fails once, the app shows as stopped, and it never tries again on its own. Someone has to restart it by hand. A failed initial connection should recover automatically, the way a dropped connection does. An explicit stop must still prevent any reconnect.

When `mqttClient` is null, the connect routine builds a new client and forces `IsStop = true` before connecting. The comment says this is cleared only after a successful connect. The `Disconnected` handler calls `OtherConnectMqtt1()` only when `!IsStop`. So if the first connect throws, the catch block marks the app state as Stoped, logs the exception, and leaves `IsStop` true. Nothing ever retries. The guard was meant to stop a reconnect loop during setup, but it also blocks recovery in exactly the case where recovery is needed. I'll stop forcing `IsStop` during client creation, so it reflects only whether someone explicitly stopped the service. I'll also drop the comments that describe the old setup behaviour and adjust the comment in the disconnect handler.

I still need to check a few things. Does this MQTTnet client raise `Disconnected` after a failed connect attempt? If it doesn't, there is still no retry. Is there any guard against `OtherConnectMqtt1` running re-entrantly or back to back while the broker stays down? Where is `IsStop` cleared, probably in the connected handler? A test should start with the broker down and confirm that the client keeps retrying and then connects. It should also call Stop and confirm that no reconnect follows a disconnect.